The generic entity mapper ORMaps still identifies databases by a separate helper enum named after drivers (ODP, Npgsql, Pgsql, and others). The rest of the data layer now describes databases with the shared System.Database DatabaseType, which names products instead (Oracle, MySql, PostgreSQL). This means an entity's static GetDatabaseType has to speak one vocabulary for ORMaps and another everywhere else. ORMaps should use the shared DatabaseType throughout. Oracle, MySQL and PostgreSQL queries should still get their parameter-syntax rewrite, so that filtered selects keep working on those providers.

ORMaps stores the current database type in CurrentDatabaseType. GetCurrentDatabaseType fills it by invoking the entity's public static GetDatabaseType through reflection and casting the result to SelreVik.ORMapHelp.DatabaseType. The file also imports System.Database.ORMap.Extend. Both GetEntitys overloads then decide whether to call dbCore.StandardSqlWithParameters. They compare dbCore.GetCurrentDatabaseType() against the helper enum members ODP, MySql, Npgsql and Pgsql. The rewrite has to happen before GetSqlStringCommandWrapper builds the command from strSql, and that ordering stays as it is.

The problem is that DbCore itself now reports the shared System.Database.DatabaseType. Its GetCurrentDatabaseType returns that enum, and its constructor takes it. Comparing its result against members of the helper enum no longer lines up. The field, the reflective cast and the comparisons all need to move to the shared type. The file already lives in a namespace under System.Database, so the bare name DatabaseType resolves to the shared enum. I would rather not add an alias or keep a mapping from the old enum.

The old members map like this. ODP becomes Oracle, MySql stays MySql, and both Npgsql and Pgsql become PostgreSQL. The shared enum keeps one member per product, so the two PostgreSQL drivers collapse into one value. That is why a check that listed both ends up comparing PostgreSQL twice: the second comparison is redundant but harmless, and I leave it in place.

A simpler route would keep the helper enum in ORMaps and translate at the boundary. That would keep two vocabularies alive, which is exactly what this work is meant to end. I am also removing the System.Database.ORMap.Extend import, since nothing in this file should need it any more. That still needs a compile to confirm.

Some edge cases need care. Entities' GetDatabaseType must now return the shared enum. If an entity still returns the old one, the cast either fails or reads the ordinal as a different product, so those entity classes probably need updating. The first GetEntitys overload still gets its DbCore from SelreVik.ORMapHelp.DbHelper.GetNewDbCore, passing CurrentDatabaseType, CurrentConnectionString and _namespace. That helper needs a look, to confirm it accepts the shared enum and produces a DbCore consistent with the new constructor. The rewrite list is also worth re-reading. DbCore's GetCurrentParameterToken gives ":" for Dm as well, and Dm is not in the rewrite set. Whether DM needs the rewrite is outside this change, and I leave the set at Oracle, MySql and PostgreSQL. Parameter names are still built from GetCurrentParameterToken plus the trimmed column name, so they keep matching what ConstructWhereCondition writes.

A test should do three things. First, build an entity whose GetDatabaseType returns each shared value and check that ORMaps construction reads it correctly. Second, check that for Oracle, MySql and PostgreSQL a filtered GetEntitys call passes through StandardSqlWithParameters, while SqlServer does not. Third, check that null filter values still go down as DBNull.Value. Other ORMaps call sites beyond these two overloads probably reference the helper enum too, and they should be swept in the same pass.